The equipment enhancement window lists the bag's equipment as cells, but a full bag opened straight onto the compose tab is not covered. The compose panel should show the selected item. Each visible cell should sit in the paged grid at its own position, with the item template hidden. Paging forward should bring the 17th item to the first slot of the next page, so items past the first page stay reachable.

The existing test covers opening the window and picking the second item for quality level-up, where `qualityLevelUpUI.EquipName` reads 青锋剑. It never reopens the window on the compose tab or fills the bag past one page. So nothing checks how the cells are parented or positioned, or how `OnClickNext` moves `scrollPanel`. Probably cells that are not children of `pageUIGrid`, stacked positions, or a visible `itemTemplate` would go unnoticed until a player has many items. I want to extend this test rather than write a new one, because it already has the connection and bag setup.

The test should close the window with `OnCloseBtnClick` and send a `BagInfo` of size 20 holding one body armour and 17 swords. It then ticks until `MainPlayer.Instance.Bag.Length` is 20, opens through `EquipEnchanceMainUI.OpenComposeEquipUI`, and ticks once. It should check:
- `composeEquipUI.EquipName` reads 玄铁战甲.
- Every active cell is parented to `pageUIGrid`.
- The 18 active cells have 18 distinct local positions.
- The template is inactive.
- After `OnClickNext`, the 17th cell's position plus the panel offset is zero, meaning it sits first on the new page.

If any of these fail, the paging code needs a look. Other tab-driven tests elsewhere are moving toward real checkbox clicks, but this test opens the compose tab through `OpenComposeEquipUI` rather than a click.